The arrow keys don't turn the editor's 3D view camera. Clicking the view gives it focus, but pressing an arrow key moves focus to another control instead of turning the camera. Arrow keys should turn the camera while the view has focus, without stealing focus away.

The view control already takes the focus on mouse down, so the camera keys work while it is focused. WinForms, though, treats the arrow keys as navigation keys. Before the control ever sees them, the form uses them to move the focus to the next control, so the camera code loses focus and never turns. The standard fix is to override IsInputKey on the view. It returns true for Left, Right, Up and Down and otherwise defers to base.IsInputKey. That keeps Tab and other navigation working while the control claims the arrows. This is narrower than handling PreviewKeyDown or ProcessCmdKey on the form.

One wrinkle is a name clash. The file imports both System.Windows.Forms and Microsoft.Xna.Framework.Input, so Keys is ambiguous. I need an alias pointing Keys at the Forms type. The tests probably need a similar alias for ButtonState.

A test should give the view focus, hold Left through the camera processor, and check that a right-click places a block somewhere other than straight ahead.